The Lua binding wrappers for ChatScrollView, and the sibling wrappers for TableView, Clipboard, CaptureUtils, LocalpushMgr and others, all follow a roundabout pattern. Each one declares an int result up front, assigns it in every branch and in the catch block, and returns it at the end. This adds noise across dozens of near-identical methods and makes it harder to see at a glance what each path hands back to Lua. Please simplify these wrappers so each path returns its value directly. The values returned and the Lua-visible behaviour must not change.

Every wrapper in this ChatScrollView binding has the same shape. It declares `int result`, fills it inside the try block with 0 for actions and setters or 1 for getters, fills it again in the catch with whatever `LuaDLL.toluaL_exception` returns, and finally returns it. The overloaded methods `Init` and `Add` branch on `lua_gettop` and on `TypeChecker.CheckTypes`. Each branch assigns `result`, and the fallback branch assigns the return of `LuaDLL.luaL_throw` with the "invalid arguments to method" message. Nothing ever reads `result` apart from that final return, so the variable only carries a value to the end of the method.

I want each branch to say directly what it leaves on the stack. That count is the contract with the Lua caller: zero after `Init`, `Add` and the setters, one after `op_Equality`, which pushes a boolean, and after the getters, which push the field. Writing `return 0` or `return 1` at the point where the work finishes makes that contract visible. It also lets a reader see that the catch path ends with the exception helper's return value and nothing else.

In C# it is legal to return from inside both a try and a catch. Once every path through the try/catch returns, the trailing `return result` becomes unreachable and the declaration becomes dead, so both go. I considered leaving the variable and only tidying the comments. That keeps the noise I am trying to remove, and the change is purely mechanical anyway. There is no finally block in any of these methods, so no cleanup code would be skipped by returning early.

A few details must carry over exactly. The getters and setters declare `object obj = null` outside the try so the catch can pass the instance, or null, to `toluaL_exception` along with its "attempt to index ... on a nil value" message. That declaration stays where it is; only `int result` goes. The `luaL_throw` branches must still return the helper's value rather than a literal. The order of the type checks in `Init` must not change either: the no-argument case is checked first, then `List<int>`, then `List<string>`. The existing truncation and conversion behaviour in `Add` and the float setters is untouched.

The same rewrite belongs in the other generated wrapper classes: TableView, Clipboard, CaptureUtils, LocalpushMgr and the rest of that family. That way the style is consistent, and the next person reading any binding sees one pattern. LocalpushMgr passes `string.Empty` as the extra argument to the exception helper; that argument has to survive the rewrite unchanged. If these wrappers are regenerated by a tool, its template probably needs the same adjustment, or a later regeneration would bring the old shape back. I still need to check that.

For verification, the return counts are what matter. A test should call `Init` with no list, with a `List<int>` and with a `List<string>` and expect nothing returned, and call it with a wrong type and expect the "invalid arguments" error. `Add` should be exercised with a number and with a string. Each getter should return exactly one value that equals the field, and each setter should update the field without returning anything. Calling a getter or setter on nil should still raise the matching "attempt to index ... on a nil value" message. `op_Equality` should return one boolean.